The mesh-building code in MeshBuilder is hard to follow because its local variables have generic names like `text`, `list` and `dictionary`. In the ring-meshing routine, `text` is the suffix naming the offending ring that gets appended to every error message. In the obstruction and extent helpers, `list` can mean boundary rings, obstruction uids, bounding-shape uids or node uids. I'd like these locals named for what they hold, so a reader can tell what each error line or loop refers to. Behaviour, messages and results must stay exactly the same.

In the ring loop of MeshBuilder, each ring builds a string `text` of the form " (label caption Uid=…)" from the owner's label, the bounding layer's caption and the owner's Uid. That string is appended to every `errors.AppendLine` call: the cell-size and row-spacing checks for codes 1921, 1922 and 1923, the missing centre-line layer messages 1726 and 1924, and the empty centre-line case 1925. The name `text` doesn't say that this is a locating suffix rather than the message itself, so I'll call it `ringSuffix`. Every `+ text` then reads as "message plus which ring caused it".

The word `list` carries more weight. In the method that gathers boundary rings, it collects the `Rings` of each `MultiRingShape`, so it becomes `rings`. In the obstruction routine, it first holds the ids from `AppHelpers.GetAllShapeIds(obstructionLayer)` and drives the early return, the progress count and the main loop. Later in the same method it is reassigned to the result of `FindNodesInExtent` and compared against `item.ShapeUid` and the `[PartUid, RingId)` range. In `TryComputeAverageResolution` it holds the uids of bounding shapes that overlap the obstruction. In `FindNodesInExtent` it is the returned set of node uids. I'll use `obstructionIds`, `boundingIds` and `nodeIds` respectively.

The obstruction routine is the one awkward spot. Because the variable is reused, the new name `obstructionIds` ends up holding neighbour node uids in the merge loop. I could give that second use its own local. However, that changes the variable's lifetime and is more than a rename, so I'll keep the single variable for now to keep this change purely mechanical. The comment about neighbours from the same ring still explains what that loop checks. Splitting the variable can be a separate, reviewable step.

The other MeshBuilder partials and PcswmmVectorLayer have the same problem, so they get the same treatment. In those files `string_68`, `form_0`, `int_54` and `action_0` become `title`, `owner`, `mode` and `log`. `gClass` and `@class` become `dialog` and `logWriter`. The various `dictionary` locals become `knownNames`, `staleJunctions`, `links`, `excluded`, `hidden` and `fieldIndexes`. Doing them together keeps the partial class consistent. Since `ShowRunChoiceDialog` and `ProcessCellLayer` only have their parameter names changed, callers probably need no edits unless something passes those arguments by name. That still needs a quick search.

There are a few edge cases to watch, because renames can silently capture another variable. The `ringSuffix` name must not clash with anything already in scope in that loop, including the several `cellSize` and `rowSpacing` locals declared in separate branches. In `TryComputeAverageResolution`, the divisor must stay the count of `boundingIds`, so resolution remains the total divided by that count, then by 10.0. The `count /= 100` progress step in the obstruction routine still has to derive from the obstruction id count.

There is no new behaviour to test, so the useful checks are regression ones. The build must succeed. A mesh run with a ring whose `RimElevation` is zero or negative should still log the 1921 or 1922 message followed by the same " (label caption Uid=…)" suffix. A run with no centre lines should still report 1925 with that suffix. Obstruction placement and merging should produce the same point layer as before. `FindNodesInExtent` should still include points that lie exactly on the extent edges, since its bounds are inclusive on all four sides.